When the player stands within kicking range of the boss hen (galinhachefe), the kick logic re-enters every frame. The kick keeps restarting instead of playing once through. The hen should start a kick once, let it finish and reset, and only then be able to kick again.

In Update, the hen measures the distance to alvo. Whenever that distance is not greater than 2.5, it sets the "chutar" animator bool and runs the kick setup, which looks at alvo.localScale.x to pick a direction. Nothing records that a kick is already underway, so the setup runs again on every frame the player stays close. Later, a reset block releases the tomato (parado = false), clears "chutar" and zeroes tempochut. I want the kick to be a one-shot that only this reset re-arms.

I'll guard the range check with a chutando boolean. It becomes true when the kick starts, and the reset block sets it back to false. A boolean is more direct than reusing tempochut for gating, since tempochut's role is tied to timing the reset. chutando needs a field declaration that defaults to false, which probably goes alongside the other fields. A test should hold the target inside 2.5 for many frames. It should confirm the setup fires once per kick cycle and fires again only after the reset.